When a horizontally split panel's layout is written out, the comment beside the rowIndex calculation says the panes get rows 1, 2 and 3, but the rows are written from 0. Anyone reading it will misjudge the saved layout, so the comment should match.

For a parent whose SubDockStyle is DockStyle.Top, the row index is written as controlCount - i / 2 - 1. With controlCount 3, the pane at index 4 gets 3 - 2 - 1 = 0, index 2 gets 1, and index 0 gets 2. The rows therefore count down from the far end and start at 0. The comment's example gives 1, 2 and 3, which is off by one. The mix-up probably comes from reading controlCount - i / 2 without the trailing - 1. Stepping i by two suggests the panes sit at even indexes, likely with splitters between them, though I have not checked that.

I am fixing the comment, not the code. Changing the numbering to start at 1 would alter the stored layouts. Zero-based rows probably match the other places that write rowIndex, but that still needs a check before the comment claims it. Behaviour does not change. A test should still pin rowIndex to 0, 1 and 2 for three panes.